The question services refer to answer statuses by a scattered set of names (Submitted, Unanswer, Unanswered, AnswerRight, Correct and others) for the same states. They should all use one shared naming, so grading results and the answered/unanswered statistics filters keep agreeing.

This service does no auto-grading. CheckAnswerCorrect marks every answer as AnswerStatus.Submitted with value 0. The option filter depends on that: the answered label selects students whose status is Submitted, and the unanswered label selects Unanswer. Sibling services use different words for the same states. Unanswer sits beside Unanswered, and AnswerRight, Correct and Perfect all mean a right answer. So the status vocabulary has probably been unified into one uppercase set: ANSWER, UNANSWER, PERFECT, PARTIAL, FAULT, UNMARK. I still need to check that the enum defines exactly these members.

Here the grading result and the answered filter must move to ANSWER together. If only one of them changes, the answered bucket silently comes up empty. The unanswered filter becomes UNANSWER. An unknown option name still leaves the condition null. The same renaming runs through the other question services, including the one that used AI, which now returns ANSWER. A test should confirm that CheckAnswerCorrect yields ANSWER with 0, that the answered option selects exactly those students, that unanswered selects UNANSWER, and that an unrecognised name gives null.